The SEL button's click handler on the variable-select tile is still named with the designer default `button1_Click`, which says nothing about which control it serves. Give it a name matching its button so the code and the tests that drive it read clearly. Behaviour must stay the same.

The designer code hooks `btSel.Click` to `button1_Click`. That handler opens the selection dialog only when `IsConfigMode` is true and `FM.myBtAction` is not set, and it clears the flag afterwards in either case. The name is the leftover default and hides which control raises the event. I will rename it to `btSel_Click`, following the control-name-plus-event pattern, and update the wiring in `InitializeComponent` to match. The body does not change. I am doing the same kind of cleanup elsewhere, for example `panelVar_Resize` on `ucVar` becomes `ucVar_Resize`.

Because this is a pure rename, the risk is any caller that reaches the handler by its string name. The tile tests invoke it through `Ui.Click(tile, "button1_Click")`, probably via reflection, so they would fail at runtime rather than at compile time. They need to use the new name. Those tests should still show that OK from the dialog writes `Mode` = 2 and that Cancel writes nothing.